The client's group-company code refers to member permission levels by names that no longer match the permission enum in the API (FOUNDER, MANAGER, OWNER, Administrator and others). The client needs to use the API's current permission names so it builds again. The same people should still be able to find the founder, invite members, manage roles and reach the other group-company actions.

In this view model, three things read VAMemberPermission. The founder lookup picks the first role whose permission equals FOUNDER, and that result (possibly null) goes to every VMVAShareHolder. CanInviteNewMember checks the current member's permission with "<= MANAGER". CanManageRoles checks it with "<= FOUNDER". The comments say lower values rank higher. The API enum now uses names such as Founder and Manager, so these upper-case references no longer resolve. I am changing only the names, not the comparisons. The ordering rule stays the same, and the null-founder case works as before.

The other view models need the same update. OWNER becomes Founder in the shareholder equity checks. Administrator, Admin and VerySeniorManager become Manager. SeniorManager becomes Dispatcher. The proposal and invitation states take their new names. The accepted-proposal promotion now sets Pilot. Those older names don't map one to one, so I need to confirm each choice against the enum. I also need to check that Founder still has a lower value than Manager, because both "<=" checks depend on that. A test should pin that down: a founder can manage roles and invite members, a manager can invite but cannot manage roles, and lower ranks can do neither.